Pattern fills that use the plain or narrow/wide variants of the vertical and diagonal hatches (Vertical, NarrowVertical, DownwardDiagonal, WideDownwardDiagonal, UpwardDiagonal, WideUpwardDiagonal) are not mapped to their hatch styles the way the light, dark and dashed variants are. Shapes using them do not get the vertical or diagonal hatch they should. They should map to the same hatch style as their family.

The switch over PresetPatternValues in Module1 groups pattern presets into families. The light, dark and dashed vertical presets set status 2, take the foreground color through GetColorTypeValue, and set patternValue 1. The downward diagonal family gets patternValue 3, and the upward diagonal family gets patternValue 2. The plain and narrow/wide members of those families are not listed in these cases. So they probably end up in whatever default or fallback branch the switch has, and lose their hatch direction. The test's expectations suggest that fallback returns 0 for something like Percent50, though I should check the default branch myself.

The fix is simply to add the missing members as extra case labels in the existing groups. That way they share the same brush setup and do not need duplicated blocks. I'm not touching the horizontal family here. Whether its plain and narrow/wide variants are already covered still needs a look. The test PatternFamiliesGiveTheHatchStyle should add NarrowVertical expecting 1, WideUpwardDiagonal expecting 2, and DownwardDiagonal expecting 3. It should also keep the existing samples, including Percent50 still yielding 0.